The status column in the item tree leaks memory. Every status text block it creates subscribes to the app's theme-change event and never unsubscribes, so blocks that scroll out of view or get discarded stay alive for the rest of the session. Text blocks on screen must still get the new text colour when the theme changes, and discarded ones should be freed.

Right now the `createTextBlock` factory inside `ItemTreeStatusColumn` adds a lambda to `App.Instance.ThemeChanged` for each `TextBlock` it builds. That lambda captures the block and is never removed, so the global event holds every block ever created. In a virtualized tree that means unbounded growth. The existing comment even says so. I could detach the handler on `DetachedFromVisualTree`, but that means keeping one delegate per block and removing it correctly. It's simpler to subscribe once per column in the constructor and keep a `HashSet<TextBlock>` of the blocks that are currently in the visual tree. The column is probably long-lived, so a single subscription from it is acceptable.

Each block goes into the set on `AttachedToVisualTree` and comes out on `DetachedFromVisualTree`. On attach I also set `Foreground` from `App.Instance.Theme.DefaultTextColor`. That covers a block that was detached while the theme changed and later reattached. It also gives new blocks the current colour, so the colour set when the block is built probably stays as a fallback. A test should check that a detached block can be collected. It should also check that attached blocks update on `ThemeChanged` and that a reattached block shows the current theme colour.